In the warehouse management code, a few spots use wasteful or redundant patterns. A DataTable is created and then immediately overwritten by the result of RetriveData2. An int is declared on one line and assigned on the next. ColumnName has ToString() called on it even though it is already a string. Please tidy these up so the code reads cleanly, with no change in behaviour.

In the picklist lookup, dtt is built as a new DataTable and then at once replaced by GearsLibrary.Gears.RetriveData2's return value. The first allocation is never used. Likewise, oCols is declared bare and assigned CP.Columns.Count on the next line. The @C6 parameter passes CP.Columns[i].ColumnName.ToString(), and ToString() on a string just returns the same string. None of these are bugs. They are noise that makes the code harder to read and, in the first case, allocates an object for nothing.

I'll declare dtt directly from the RetriveData2 call, initialise oCols where it is declared, and drop the redundant ToString() on ColumnName. I'm deliberately leaving the string-concatenated SQL in the picklist query alone. Converting it to parameters is a separate, riskier change and not part of this cleanup. The same goes for the ToString() calls on the dr1 values. Those are objects, so the calls there do real work. Behaviour should be identical. ColumnName is never null for a DataColumn, so removing ToString() changes nothing at runtime. A quick regression check on the picklist path and the column-parameter insert should confirm the values passed are unchanged.